Several UI tests still tap list items by calling PointerInput.Click directly on a transform and then waiting by hand. That skips the player-path input route the other steps use. These taps should go through the same scripted path as every other click, so the tests exercise what a player actually does.

In the help-panel test, the first entry of the grid under Canvas/UI_HelpPanel/UI/bg/CenterScroll/Grid is pressed with PointerInput.Click on grid.GetChild(0).gameObject, followed by game.Wait(1f). Every other step goes through game.Click or game.Run with a path string. So this tap bypasses whatever checks the scripted runner does, such as resolving the object by its path the way a player would reach it. The reason is that grid children share a name, so there is no plain path to hand over.

I'll turn the transform into a player path with game.Child, passing the grid path and a predicate matching grid.GetChild(0). I'll fold the wait into the same game.Run call as "wait 1". The sibling tests elsewhere need the same treatment, and a shared helper is better than a per-file one like the old Piece finder. The assertions on the detail panel's name text and tip count stay as they are, and they confirm the scripted click still opens the right entry.